The step-chain methods in the scene2 script, the bowl, water, floor and colour steps, each look up a scene object by name plus the current counter, keep it in a one-off local variable, and then pass it straight to an iTween call. These throwaway locals add noise and have inconsistent, sometimes misleading names: the same short name stands for the floor in one step and the bowl in another. I'd like these methods tidied so each step reads as one tween call. Nothing a player sees may change: the same objects, targets, timings and oncomplete order.

Right now every step in the sequence follows one pattern. It calls GameObject.Find with a prefix such as "bowl", "water", "floor", "WaterButton", "colour", "CLayer" or "floorLayer" plus counter. It stores the result in a local and hands that local to iTween.MoveTo, RotateTo or ScaleTo. The hash's "oncomplete" string names the next method, and "oncompletetarget" is this.gameObject. Each of those locals is used exactly once, in the very next statement.

The trouble is readability, not behaviour. The locals carry names like bo, wa, wsh, o1, o2, o3, o4, flo, flo1, flay and layer with no convention. o2 means the floor object in FloorIn and the bowl in BowlOut. col is declared separately in ColourRotate, ColourSeedha and ColourOut. When I follow the chain from BowlIn through ShowerIn, the Floor steps, the Colour steps and back to BowlOut, these names make me re-check which object each tween really drives. Other lines in the same methods already call GameObject.Find(...).GetComponent<...>() inline, for example the particle Play/Stop calls, the sounds and the AnLayer colour. The tween lines are the odd ones out.

I'll inline each Find call into the first argument of its iTween call. I could instead cache the objects in fields, or add a helper that takes a name prefix and builds the tween. Caching would move the lookup away from the moment the step runs. counter changes between bowls, so the fields would have to be refreshed, which is a real change in behaviour. A helper would also rewrite the hashes and make the oncomplete strings, which the code comments warn are fragile, harder to see. Inlining removes the noise and leaves the chain literally readable.

Behaviour should be identical. C# evaluates arguments left to right, so Find still runs before the hash is built and before iTween is called, just as it did with the separate local. counter is read at the same point. If Find returns null because an object is missing or misnamed, iTween receives null exactly as before, so I am not adding or removing any failure mode. Every key and value in the hashes stays the same: the x/y/z targets, times, delays, ease types, loop types and oncomplete names. The explanatory comments above each call stay where they are, next to the call they describe.

I need to confirm that none of these locals is used again later in its method. In every case I'm touching, the variable appears only in the tween call right after its declaration. Methods I'm not touching, such as WaterButtonTrue, the addDrag steps, BeaterIn and Step20, keep whatever they do now. No other file needs to change, because the public method names that iTween calls by string are unchanged.

Since this is meant to change nothing, the check is to play a full round and confirm the same result for each bowl while counter stays below 4. Each bowl should slide in, the water tool should enter, tip to 85, fill the layer, right itself and leave to x 13. The floor and colour tools should do the same. AnLayer should become opaque, and BowlOut should drop the bowl and call BowlIn to advance. Any stall in the chain would point to a typo in a name or an oncomplete string.